The option to write the session's statistics automatically when the main window closes is forgotten on every start: whatever the user ticks, the tool comes back with it off. It should be remembered between runs, like the source, target, repository and tool paths already are. There is also a problem when the tool runs on Mono. Saving any one setting there can leave the other settings, the ones the user never changed, empty after the next start instead of at their defaults. Saving one setting must leave every other setting exactly as it was.

Right now `GenerateAutomaticStatistics` reads and writes a private `generateAutomaticStatistics` field that starts as false. Nothing stores it, so it lasts only for the process. The path properties work differently. `SourceDirectory`, `TargetDirectory`, `DefaultRepositoryPath`, `MutationToolPath`, `DevenvPath` and `SVNExecFilePath` each write straight into `Settings.Default` and call `Settings.Default.Save()` from the setter. The statistics flag should follow that pattern. I'll add a user-scoped bool `GenerateAutomaticStatistics` to the settings class with a default of "False", drop the field, and have the property read and write the setting. I prefer saving inside the setter over saving once on window close. It matches the other properties, and the choice survives even if the window never closes cleanly.

The Mono problem comes from the same save path. On Mono, a setting that is still at its default value gets written to the user file as an empty value. On the next start that empty value is loaded in place of the default. So a user who has only ever set, say, the target directory would find the other paths blank. The new bool would be worse: an empty value where a bool is expected probably fails to convert or reads wrongly.

My fix is to put every save behind one private static helper. Before calling `Save`, it walks `Settings.Default.Properties` and assigns each property its own current value. Reading a property gives its default if nothing was stored, and assigning it marks it as set. Each setting then gets written with a real value rather than as an empty one. On .NET this should cost nothing beyond also writing the defaults out. I'll switch all six existing setters and the new one to this helper, so no setter calls `Save` on its own.

There are a few edge cases. `TargetDirectory`'s getter falls back to a CREAM folder under the user's documents in some case, probably when the stored value is empty. Reading it through the settings indexer rather than the property avoids writing that fallback back as if the user had chosen it. `DevenvPath` and `SVNExecFilePath` run through `fromProgramFolder` in their getters, and the indexer likewise keeps the raw stored text rather than the resolved path.

A test should start from a user with no saved settings and set one value. Then it should reload the settings the way a restart would, and check two things: the value that was set comes back, and every other setting, including `GenerateAutomaticStatistics`, still has its declared default rather than an empty value.